The character rule tests repeat checks that the full-match session tests already make: reload, the empty clip, sprint and stamina, mouse look, and weapon unlocks by level. Each test class also keeps its own copies of the same helpers for finding the player and bots and for placing a target in front of someone. I want one home for those helpers. The rule tests should keep only the shot rules: a shot hits the first hitbox in line, and a wall stops it. The session tests should fully cover whatever the rule tests stop checking, so no coverage is lost.

The rule test class currently spawns a copy of the host's player character through a private Spawn helper. It places targets at absolute positions, with feet at 0.4 m on the y axis, through a private Target(Vector3). It has its own FireRounds and Box helpers. On top of the two shot tests, it checks the head multiplier (2.5 times, rounded up), reload moving rounds from reserve to clip, an empty clip not firing, sprint stopping when stamina runs out, Mouse X turning the owned character by 10 degrees, and UZI unlocking at level 3. Most of these are already exercised by the session test that drives a real match through host.Do commands. That file also has its own private Player, Bots, Freeze and Target(GameObject, float). The progression tests call Player and Target too. The duplication means every behaviour change has to be fixed in several places.

I plan to move Player, Bots and Target(player, distance) into the shared static helper class, next to the spawn-point check, and bring in the imports they need. Target there places an unowned character a given distance along the player's forward vector. I will drop the Vector3 overload in the rule tests rather than keep both, so there is one way to put a target in front of a shooter. Bots gains an ordering by playerId, so "in spawn order" is stable across finds. The rule tests then reach these helpers through using static imports. Box is still called by the wall test, so it has to resolve from a shared helper as well. I need to make sure it lives there and does not simply vanish.

Placing targets relative to the shooter has a consequence. The target now stands where the shooter stands, with feet at the shooter's height rather than lifted by 0.4 m. The camera line may then cross the head instead of the body. So the exact body-damage assertion for the first target becomes fragile. I will loosen it to "first lost some health". That is all the rule needs, because it is about which hitbox in line takes the shot, not how much damage it takes. The behind and aside targets still have to stay at full health. For aside, I shift the target three metres to the right after placing it. The wall test keeps its clip check: one round spent, target untouched.

Shooter no longer goes through Spawn. It instantiates the prefab and spawns it with the local owner inline. With the System using gone, a bare Object resolves to UnityEngine.Object without ambiguity. The System.Collections.Generic using goes with the unlock test.

The session tests need to pick up what the deleted rule tests pinned down. After emptying the clip, the old check was only that the clip is empty. I will lift the target 50 m out of the line, record its health, keep holding Mouse0 for 0.3 s, and assert its health is unchanged, so an empty clip firing would show. After pressing R, I will assert IsReloading immediately, before waiting out the reload duration. For stamina, I will move the key release to after the one-second wait. This shows that with Shift still held the sprint stays stopped while stamina recharges, which the old rule test only approximated.

The progression tests should call Target with an explicit distance of 4. Where they need the saving player, they should use whatever accessor the shared helper provides, and I still need to check that helper's name and behaviour before relying on it. The head multiplier, mouse look and unlock-by-level checks should each be confirmed to exist in the session or progression tests before I delete them here.